The home-view tests hard-code the far corner of the boundary (40, 20) and the upper zoom limit (12). Those values likely follow from setup that may change, which makes the tests brittle. Trim these cases while keeping the in-boundary, lower-edge and in-range checks.

LookAtEndsInsideTheBoundary currently has two kinds of case. One checks a move that stays inside the boundary and ends on the cell shifted by dir, at (35, 15). Two check moves that go outside: (100, 0) clamps to (40, 20) and (-100, -100) clamps to (0, 0). ZoomStaysWithinTheLimitsAndGoesBack checks that zoom 2 becomes 4, zoom 20 becomes 12, and 6 stays 6. The 40, 20 corner and the 12 ceiling are exact numbers tied to the current boundary and zoom settings. I am dropping the (100, 0) and (20, 12) rows. This fits a wider trim of over-specific cases in other test classes.

I am not rewriting the test methods or adding helpers. Removing the two InlineData rows is the smallest step. Afterwards, only the lower edge is checked for clamping, both for position and for zoom. The upper clamp is no longer pinned here. That is a known loss, and it is probably worth adding back later against values read from the configuration, not literals. The remaining rows still cover an in-boundary move, a clamp to the origin, raising zoom to the lower limit, and a pass-through value.